Calls to the chooser pass a display-mode argument whose values vary from editor to editor (AsList, 修改, 下拉式窗体, EndLevel, Show, Hide). None of them says clearly what the text box or column shows once a record is picked. Every chooser call should state plainly whether the field holds the chosen record's name or its code. This keeps the editors consistent and easier to read.

In the customer/vendor editor, AddHandlers wires the category box txtCName to the client-category or vendor-category grade base, depending on bType. It also wires txtAreaName to the area classification and txtPsnName to the person chooser, and every one of these calls passes ChooseForm.ShowWay.AsList. That value names a presentation style, not what ends up in the box. All three fields are name fields: category name, area name and person name. So the honest setting is ShowWay.Name. I change both bType branches, not just one, so customer and vendor editing stay the same. Other editors get the same treatment: inventory, account settings, person and product structure boxes move to Name, and inventory-code fields move to Code.

The txtPsnName_EndEdit handler is still attached right after the chooser. It probably relies on the box holding the person's name, which Name now states directly, but that handler still needs a look. A test should pick a category, an area and a person in both customer and vendor mode. It should check that each box shows the chosen name, and that typing part of a name filters the chooser correctly.